In the check-box header column code, the local variable that holds the owning grid cast to AFDataGridView is called aFDataGridView. That is just the type name with odd casing, and it makes the check-box geometry and preferred-width logic harder to read. I want the local names to say what the value is, to match the clearer naming being adopted elsewhere in these UI controls. Behaviour must not change at all.

Two places in this column class cast this.DataGridView with "as AFDataGridView" into a local named aFDataGridView. The first is the getter that returns CheckBoxDimensions, or Rectangle.Empty when the grid is not an AFDataGridView. The second is the preferred-width calculation. It creates Graphics from the grid and calls CalculateCheckboxDimensions with the current CheckBoxState. It then widens the width by CheckBoxDimensions.Right, guarded by Math.Max. The name repeats the type with a strange leading lowercase letter and says nothing about the role. I'm renaming the local to gridView in both places. That is a short, readable name for "the grid this column belongs to". The splitter control is getting the same treatment, with vague locals like num becoming firstPanelHeight and maxSplitterTop.

This is a pure rename of method-local variables, so the public surface, the null checks, the order of calls and the empty catch all stay exactly as they are. I'm not tempted to restructure the cast or the swallowed exception here, because that would mix a behaviour change into a readability pass. Nothing outside these methods refers to the locals, so no other code needs touching. Existing tests should still pass unchanged. The useful things to pin down are that a column outside an AFDataGridView still returns Rectangle.Empty, and that the preferred width still grows by the check box's right edge.